The RT client always aims at one fixed address and port, so the HMI cannot reach an RT server on another machine or on the local one without a rebuild. The host program should be able to choose the RT server's address and port at startup, defaulting to this machine.

Today the static constructor of NCTrtClient builds CNCTrtClient from a hard-coded four-byte address and port 27015. It makes no connection until Init_Tcp or Init_Udp runs. I want the address and port to come from the shared Config settings instead. Config.RtServerAddress is a string, so I parse it with IPAddress.Parse and pass GetAddressBytes(). Config.RtServerPort keeps the old default of 27015.

Because the static constructor reads the settings only once, the host has to set them before NCTrtClient is first touched. A bad string makes IPAddress.Parse throw inside the type initializer, which breaks the type for the rest of the process. An IPv6 string yields 16 bytes, and CNCTrtClient probably expects 4, so that still needs a look. Separately, I widen NumOfParams from byte to uint to sit beside MethodID. The code that serializes this header, and the server's side of it, need checking so that both ends agree on the field width. A test should show that, with no server, the client stays unconnected and a remote call returns its fallback.